Selected nodes in the floorplan designer cannot be resized or moved with their handles. Dragging a table's or desk's corner handle should grow it while its top-left stays put, and dragging a desk's middle should move it. Without this, placed furniture can't be adjusted.

The designer keeps its own EHandleId enum. Its comment says it numbers a node's handles the way the diagram does: the corners clockwise from top left, then the side middles, then move and rotate. Handle dragging on a selected table or desk does not do what users expect. My guess is that the local numbering and the diagram's real handle indices have drifted apart, so a corner drag is never read as a resize. I'd rather drop the duplicate enum and work with the diagram's own handle identification than patch the mapping and keep two numberings in sync. Any code that still refers to EHandleId needs a look and an update.

The tests should test behaviour, not handle indices. For the table, I draw one, confirm it is selected, then drag from document point (60,100) to (80,120). That start point is probably its bottom-right corner. I then assert that the single TableNode ends up 60 wide and 60 high. For the desk, a corner drag of 20 should widen it by 20 and leave its Location unchanged. A later drag of 30 starting inside its middle should shift X by 30, which shows that moving still works.